CFileNameLogic and CNewSettingsLogic refer to file kinds by names that the file-kind enum in GarviViaCommonLogicDecl1 does not declare. Examples are LocalApplicationData, RoamingApplicationData, Statistics, LessonsContentMainData and RoamingDictionaryContentDictionaryExamData, so that code does not build. Both classes should be able to use their own names, and each name should mean exactly the same file kind as the existing member it corresponds to. The enum should not gain any new file kinds, and no existing member should change its value. File naming and settings storage must keep resolving to the same files they use today.

The enum lists the file kinds, from the local and roaming settings through the content files for lessons and dictionaries to the roaming user data such as lesson tasks, exams and the dictionary learn, round and exam files. It ends at DictionaryRoamingUserDictionaryExam with no trailing comma. The two logic classes use a different vocabulary for those same kinds. Some of their names are long and descriptive, such as LessonsContentLessonTranslationsData and RoamingLessonsContentDictionaryLearnRoundData. Others are generic, such as Statistics and ContentFileGroup. Several names point at the same kind: LessonTasksData and RoamingLessonTasksData both mean LessonsRoamingUserLessonTasks.

I will declare each of those names as an alias whose value is the matching existing member. I will not rename the members, because other code that uses the current names would break. I will not add new numbered members either, because that would split one file kind into two values and any lookup keyed on the old value would miss. The sibling enums in this batch take the same approach of adding "names used by" aliases. Several mappings need care. Both DeviceRoamingData and RoamingApplicationData map to RoamingUsers, and Statistics maps to UserSession. DictionaryContentDictionaryLearnRoundData and DictionaryContentDictionaryExamData map to the roaming dictionary members, not to a content member, despite their names.

Aliases share values, and that has consequences I still need to check in the consumers. A switch that has case labels for both an alias and its target will not compile. Enum.GetValues will return repeated values. The name returned by ToString or Enum.GetName for a shared value is not guaranteed to be the original name. That matters most if file names are built from ToString or if kinds are persisted by name, so I have to look at how CFileNameLogic forms its paths. A test should check that each alias equals its intended target, that the existing members keep their values, and that the set of distinct values does not grow.